The sheet data model is taking over its own formula calculation, with one calculation controller shared by the sheets that refer to each other. This file still spells out the calculation engine's reference-style type in full wherever conditional formats are evaluated. Its style and cell-type serialization also passes the assembly, type-map and flag arguments explicitly instead of using the plain overload. It should build cleanly against the reworked controller. Saved XML must stay the same, and conditional formats must still evaluate their R1C1 expressions and leave the sheet's reference style as it was.

Two unrelated spots in this file need to change. The XML writer serializes style and cell-type objects through Serializer.SerializeObject, passing the object, an interface type (ISerializeSupport or ISerializeSupport2), null and the writer. It then adds three more arguments: Assembly.GetExecutingAssembly(), null and false. Separately, the conditional-format evaluation reads dsdm.CalcController.ReferenceStyle into a local and switches the controller to R1C1. It does this before evaluating FirstConditionExpression or LastConditionExpression, or before parsing a condition that was deserialized from an expression. Both the local and the R1C1 value are written with the full FarPoint.CalcEngine.ReferenceStyle name.

CalcController is now backed by a controller the model owns, shared across attached sheets. Its ReferenceStyle property is typed as ReferenceStyle, taken from FarPoint.CalcEngine through a using directive. Here I want to write ReferenceStyle the same way, so this code reads like the new calculation files. That only compiles if this file can resolve ReferenceStyle to the same enum. I need to check its using directives and confirm that nothing in FarPoint.Web.Spread.Model declares a ReferenceStyle that would shadow the engine's. Otherwise the assignment of R1C1 and the save-and-restore through rst would silently bind to a different type. Expression is still written as FarPoint.CalcEngine.Expression at the ParseFormula calls, and I can leave that alone.

For serialization, I am switching the three calls to the four-argument overload. An explicit executing assembly, a null map and false look like what that overload supplies anyway. I still need to confirm in Serializer that the short form resolves types against the same assembly and writes the same attributes. If it does not, stored documents would change shape, and I would rather keep the long form than break round-tripping. I am not touching the branch that handles StyleInfo differently from other objects, or the WriteEndElement bookkeeping.

On edge cases: the reference style is flipped to R1C1 and then restored to rst. This has to hold for both conditions and for both the expression and deserialized-from-expression paths. It matters more now because the controller is shared. A style left at R1C1 would affect formula parsing on every sheet attached to it, not just this one. The evaluation sits inside a try, so it is worth checking how the style is restored if EvaluateExpression or ParseFormula throws.

Tests should cover three things. Saving a sheet with styles and custom cell types must produce the same XML as before and load back into equal objects. A conditional format with both first and last conditions should be stored as expressions and as deserialized strings, and each variant must evaluate to the same result. After the evaluation, the controller's reference style must equal what it was beforehand, for an A1 sheet and for an R1C1 sheet.